Clone on the typed array wrappers, such as RuntimeTypeHandleArray, returns an object that shares its backing array with the original. A SetValue, Sort or Clear on one shows up in the other, which surprises callers. Clone should give an independent copy of the array, while the elements stay shared as in any shallow copy.

Today Clone calls MemberwiseClone, so the new wrapper holds the same _array reference. Any in-place write through either wrapper, such as SetValue or Clear, changes what the other reads. Only Resize, which reassigns the field on the wrapper it is called on, separates the two. The doc comment admits this, but that aliasing is not what most callers expect from Clone.

Instead I'll build a new wrapper around a copy of the array, _array?.Clone() cast back to the typed array. This assumes each wrapper has a constructor that takes the typed array, which I still need to confirm across the classes. The null-conditional call keeps a wrapper with a null _array cloning to one with a null array, where it would otherwise throw. The same edit, with the comment rewritten, applies to every generated wrapper class, for example ExceptionArray, UIElementArray and CloudArray. A test should check that SetValue on the clone leaves the original's element alone, that the element references stay the same objects, and that a null backing array clones without error.